The two footnote-arc order checks, `checkorder` (two arcs with the same "to" label and the same order) and `chkorder` (any arc with an empty order), are defined on the footnote link validator. They need to be available from this validator class instead, alongside its other element checks, and the footnote link validator should stop carrying its own copies. Their results must not change: 1 for a violation, 0 otherwise. Anything that relies on their current behaviour, or on what they write to the log, should see no difference.

Today `checkorder` walks every pair of arcs in the footnote link, starting the inner loop at i + 1. It returns 1 as soon as two arcs have equal `getTo()` and equal `getOrder()` strings. `chkorder` returns 1 on the first arc whose order is the empty string; its counter `c` only ever acts as a flag. Both return 0 when nothing matches, so an empty arc list passes both, and a single arc always passes `checkorder`. Both log entry and exit through the static `FootNoteLinkValidator.FootNoteLinkValidatorLogger`.

I want to move the methods as they are and not rewrite them here. The same reshuffle is happening to the context and unit equality checks, and those are being relocated as-is too. Rewriting the footnote checks now would mix a behaviour change into a relocation. Comparing orders numerically would fix the "1" versus "1.0" mismatch, and null-safe comparisons would stop a null "to" or order on arc i from throwing. Both are tempting, but each deserves its own decision. I also keep the logger reference pointing at the footnote link validator's static logger, so existing log output stays exactly the same. That logger must stay accessible from this class, and I'll check its visibility. The methods go at the end of the class, after the empty static `ko()`, and keep their virtual, public signatures.

The other half is removing both methods from the footnote link validator so there is only one definition. After that, every call site has to reach the checks through an instance of this class rather than the footnote validator. Callers probably exist in the code that drives footnote link validation. I need to find each one and adjust it, otherwise the build breaks. Any subclass that overrides these virtual methods on the old class would also silently stop overriding, so I'll search for that as well.

Tests should pin down the behaviour through the new location:
- `checkorder` returns 1 for two arcs with to=fn1 and order=1.
- `checkorder` returns 0 for to=fn1, order=1 against to=fn1, order=2.
- `checkorder` returns 0 for an empty list and for a single arc.
- `chkorder` returns 1 when any arc, including the last, has an empty order.
- `chkorder` returns 0 when every order is non-empty.

A test that orders "1" and "1.0" still count as different would document the string comparison, so that any later change to it is deliberate.